Searching the GUS register for a number it does not know currently fails badly. The search either returns nothing, which then gets parsed anyway, or it returns a single entry that holds only an error code, and the form carries on as if a real company had been found. Users should simply see "Nie znaleziono podmiotu" in the status label. The form should also release its service connection when it is disposed, rather than leaving it open.

Right now the result of DaneSzukajPodmioty goes straight into unescaping and XmlSerializer deserialization. An empty or null answer then turns into a parse failure. When the register does not recognise the number, it answers with one entry that carries only an error code, so daneSzukaj.dane[0] exists but has no Regon. The later report requests then run against that hollow entry. I want two early exits that both set lblStatus.Text to "Nie znaleziono podmiotu" and return. The first goes before unescaping, for an empty string. The second goes after deserialization and covers a null object, a null or empty dane list, or a first entry with an empty Regon. Checking for Regon specifically makes more sense than reading the error code, because a real hit always needs it. In the activity report branch, I also load into a local XmlDocument and only assign it to xmlOdczyt once LoadXml succeeds. The existing comment says a failed load should not leave a half-filled document in use, but the current code assigns first.

In Dispose, I close GUSService when disposing and fall back to Abort if Close throws. That is the usual pattern for a faulted WCF-style client. Tests should check three things. An empty response and an error-code-only response both produce the status message without an exception. A malformed activity report leaves the previous xmlOdczyt intact. Disposing the form closes the client.